The hand tool on the map panel has no drag behaviour. Choosing it and dragging does nothing, and the only way to move the view is in fixed quarter-panel steps. Users expect the grab-hand behaviour of other map tools. Holding the left button and dragging should move the map with the pointer. Holding the right button and dragging sideways should turn the map, and in the 3D view dragging up or down should tilt it. A small jitter on a plain click must not shift the map. While a button is held, the cursor should show a closed hand, and it should return to an open hand only after every button is released.

Today the view controller can only move the map in coarse steps. Its private Move scales a direction by a quarter of mParentController's width or height and passes the result to Module1.PanScale, and only when mEnabled is set. Nothing lets a caller move the view by an arbitrary number of pixels, so a drag cannot be tracked. I will split Move so that the PanScale call sits in a public method taking raw pixel deltas, still guarded by mEnabled, and make Move a thin wrapper around it. The stepping keeps its behaviour and the hand tool gets a pixel-level entry point.

In the tool I need button-down and button-up handlers. Button-down does nothing unless the tool is selected and the panel is not inhibited. Otherwise it focuses the panel, records the press point, and builds a click region of SystemInformation.DragSize centred on that point. It then sets the left or right flag and switches to the closed cursor. Other buttons return before the cursor changes. Button-up clears the matching flag and restores the open cursor only when neither flag is still set, so releasing one button during a two-button drag keeps the closed hand.

For panning, moves inside the click region are ignored. The first move outside it empties the region, and Rectangle.Empty contains no point, so every later move pans. The delta is last point minus current point, because the controller's pan moves the view, and moving the view against the hand makes the map follow it. Rotation scales horizontal travel so that one full panel width is 360 degrees. Math.Max(1, …) guards a zero-width control. Vertical travel becomes pitch, one degree per pixel, only when Is3DViewControl() reports a 3D view. Otherwise pitch is zero. Rotation does not consult the click region, and I am leaving that as it is.

These handlers and helpers still have to be hooked to the panel's mouse events, with a move handler that picks pan or rotate from the button flags. The fields they rely on also need a look. Tests should check that a move within DragSize does not pan, that a larger drag pans by exactly the pointer delta, that a right drag across the full width turns 360 degrees, that tilt applies only in 3D, and that the cursor state follows the rule above.